Dragging a card to a new spot in the Controls, Speeds, Curves or custom sensor sections only changes the order on screen. The engine keeps its old order, so the new arrangement is lost when the config is saved and reloaded. Users expect the order they set by hand to last. Separately, the main window has no way to ask for an update check on demand. Users want to trigger one themselves rather than wait for it to happen on its own. Both should be reachable from the main window.

Right now `MainWindowViewModel` builds a bare `DropHandler()`. Its `Drop` hands everything to `DefaultDropHandler`, which moves the item inside the bound view collection and nothing more. Those collections (`Controls`, `FanSensors`, `FanCurves`, `CustomSensors`) are filled by synchronizers from the engine's collections, so a card moved on screen never reaches `IFanControlEngine`. A saved config therefore keeps the old order. The view model also has nothing a button could bind to for starting an update check.

I will not let the base handler move the card and then copy the new order back into the engine, because that would fight the synchronizer. The engine should stay the source of truth. `DropHandler` will take the engine and the four lists. When the target list is the same instance as the source and matches one of them by reference, it calls the matching `MoveControl`, `MoveSpeedSensor`, `MoveFanCurve` or `MoveCustomSensor`, and the synchronizer then moves the card. Any other drop, including one between different lists or onto an unknown list, still goes through `base.Drop`. This only works because the lists are the synchronized ones, so an index in a list equals the engine index. The handler must be built after those collections exist, and at that point in the constructor they already do.

The index math needs care. `InsertIndex` is clamped to the list bounds. When the item moves down, the insert index is one past the slot it ends up in, so it needs a decrement. A drop back onto the item's own position, or an item not found in the list, must not call the engine at all. Tests should pin down the exact (old, new) pair for upward and downward moves, show that no call happens on a no-op drop, and show that drops between different lists still use the default behaviour. For updates, I add an `IUpdaterService` constructor parameter and wrap `CheckForUpdateAsync` in `CheckForUpdateCommand`. The property declaration, the DI registration and the button binding still need a look.